The property formatter in the view model ends the BUSWIDTH, MEMORYSIZE and MAXBANDWIDTH return cases with stray double semicolons. The empty statements after each return are unreachable noise. Clean them up as part of a wider tidy-up of the ViewModel code, without changing any displayed text.

The switch over PROPITEMORDER formats each named case's value with a unit suffix. MEMORYCLOCK falls through to GPUCLOCK for "MHz", BUSWIDTH gives "bits", MEMORYSIZE "GB", MAXBANDWIDTH "GB/s", and default returns _value unchanged. The three non-clock cases each carry an extra empty statement after their return. That statement compiles but can never run, and it probably triggers an unreachable-code warning. The fix is only to drop the second semicolon and leave the interpolated strings alone.

The same pass also removes other redundancy in sibling view models: a null-coalescing of a value with itself, needless casts and ToString calls, throwaway temporaries, and magic bit masks. This file needs nothing beyond this one edit. A test should check that each case still produces the same text, for example "1750 MHz" for a 1750 clock, with "bits", "GB" and "GB/s" suffixes and the raw value for the default case.